ConnectionTest hangs if a server accepts the TCP connection but never sends its greeting. The caller waits forever instead of learning the server is unusable. It should give up within a bounded time and report failure, and a test should guard this.

Today ConnectionTest creates a TcpClient and starts a helper thread. After a second, that thread closes the client if it is still not connected, or marks success and closes it when isSmtps is set and the client is connected. In the plain case, a connected client is left open, and the code probably goes on to read the server's 220 greeting. Nothing bounds that read, so a silent server blocks the caller indefinitely. Setting a receive timeout on the client before it connects bounds the wait. That is simpler than teaching the helper thread about the greeting phase, and the read then fails on its own. I also switch the helper thread to a local copy of client so its null check and Close act on the same object.

The test should reproduce exactly the silent case. It opens a loopback listener on a free port and calls ConnectionTest with isSmtps false on a separate thread. It accepts the connection and keeps that socket open without writing. While the socket is still held, it asserts that the thread joins within 10000 ms, so closing the peer cannot be what unblocks the read. The result starts as true, so asserting false afterwards shows that ConnectionTest actually reported the failure rather than never running.